Every builder that makes a trigger zone (the safe house door, trader stall, bed, pickups, boat, checkpoint, quest givers) repeats the same setup: an ignore-raycast object with a box trigger resting on the ground. The copies can drift apart. Each zone should be built one consistent way, with the same sizes as today.

Right now SafeZone builds its door trigger by hand. It creates a "SafeZone" object on Designer.ignoreRaycast at the given position, then adds a trigger BoxCollider with center (0, 1, 0) and size (4, 2, 4). The same steps appear in ShopBuilder, SleepBuilder, PickupsBuilder, LevelGoalsBuilder and EnemyBuilder. QuestsBuilder already has a private Zone helper that does exactly this, with the center at half the height. I'd rather use one public helper in DoorsBuilder than add yet another private copy here, and QuestsBuilder's private version goes away. Since 2 * 0.5 = 1, the half-height rule gives the same center this code sets by hand, so the safe zone keeps its shape.

The rest of SafeZone stays as it is: the SaveCitizen component, the "Safe" waypoint name and the Waypoints call. I still need to check that DoorsBuilder.Zone sets the layer, the trigger flag and the half-height center just as the QuestsBuilder helper did. A test should check that the SafeZone object is on the ignore-raycast layer at the given position, and that its trigger box has center (0, 1, 0) and size (4, 2, 4).